When the game screen opens, the camera setup code stores the camera's Transform in a local variable named `camera`. The name suggests a Camera component, which makes the iTween calls that reach through it for `.gameObject` easy to misread. I want the variable named for what it actually holds, with camera placement and tween behaviour unchanged.

Right now the code picks `observePoint` and `targetPoint` from `mapData.cameraPoints`, using "Player1" or "Player2". It takes `ClientApplication.instance.cameraController.camera.transform` and stores it in a local called `camera`. It places and rotates that transform at the observe point, then uses iTween to move and rotate its gameObject to the target point over 2. The name `camera` does not match the type it holds. That is confusing right next to the `cameraController.camera` member, and a later edit could assume Camera members are available on it. It may also shadow an inherited `camera` member, which probably deserves a look.

The smallest fix is to rename the local to `cameraTransform` and update the two assignments and the two iTween calls that use it. I prefer this to keeping the Camera and calling `.transform` at each use, because the Transform is what every line here needs. Nothing else references the local, so no other file changes. Behaviour is identical, so a test only needs to confirm that the camera still starts at the observe point and tweens to the target.